The demo's DataView chart breaks or shows the wrong rows on machines whose regional settings are not US-style. Because of this, the first 50 rows of OperationData are sometimes dropped. The filter should select exactly rows 0 through 49 (or fewer if the table is short) whatever the current culture is.

Today the row filter is built with String.Format and no format provider. The OperationData values are therefore turned into text in the current culture's default date format. DataView's filter expression reads dates inside # delimiters in the invariant, month-first form. On a day-first culture or one with other separators, the bounds are misread or fail to parse. There is a second problem that bites even in the US culture. The default date text has no fraction of a second, so a row whose time has milliseconds can fall just outside the bounds taken from itself. The upper bound row could then be excluded.

I'll pass CultureInfo.InvariantCulture and an explicit MM/dd/yyyy HH:mm:ss.fffffff format for both bounds. The 24-hour clock avoids AM/PM ambiguity, and seven fraction digits keep full tick precision. A test should run under a day-first culture with timestamps that carry milliseconds, and check that the view holds exactly the expected rows.